The host's test scene has no special-offer panel inside the gem shop, and the offer window over the city has no item count labels. So tests cannot check the offer's gem, shemsh and people counts, open the offer from the shop and tap buy there. Build both so that flow can be tested.

This setup code builds the GUI objects that the views expect. It creates the gem shop's packs and wires them with Set into private fields by name. Nothing creates a shop-side ShopOfferView, though. The gem shop's _shopOffer is never assigned, and neither offer view gets its _gemCount, _shemshCount or _peopleCount label. The test I want opens the offer from the update queue and reads "Gem/Frame/Count" under the offer window. It then taps _btn_shop, and in the gem shop it reads ShopOffer/_title and taps ShopOffer/_btn_Buy. So I add a ShopOfferView named "ShopOffer" under the shop, flag it with _isInShop, and hand it to _gemShopView._shopOffer.

The count labels sit two levels below their cell, at Item/Frame/Count. The view probably hides the whole cell when the count is zero, which is why the test expects People's count to read as null. The field names follow from the item names in lower case. One loop over both views and the three items keeps the two views consistent, instead of wiring six labels by hand. The test should pin down the 500 and 100 counts, the countdown, and that an unpaid purchase changes neither shemsh nor gems.